Splitting an assembly-qualified type name into its short name and assembly goes wrong for generic types. The comma inside the bracketed type arguments is taken as the separator. Names like "Generic`1[[Telerik.Reporting.Report, Telerik.Reporting]], Other" must yield "Generic`1" and "Other" so that upgrades resolve the right types.

TypeNamesHelper.GetShortAndQualifiedName probably splits at the first comma it finds. For a generic name, the first comma sits inside the [[...]] argument list. The name then comes back as part of the argument text, and the assembly comes back as the rest of the string ("Telerik.Reporting]], Other") rather than "Other". I could look for the last comma instead, but that breaks on full identities with Version, Culture and PublicKeyToken parts. I prefer to track bracket depth and split at the first comma found at depth zero.

The expected short name is "Generic`1" with the bracket list dropped, so the name part must also stop at the first top-level '['. Plain names with no brackets need to behave as before. I will pin this down with a test on exactly that generic string, asserting name "Generic`1" and assembly "Other". Callers that feed this helper probably need a look too.